Market.IsOrderTypeSupported is typed to the order enum that only tells real orders from synthetic ones, so callers such as Order's stop and stop-limit price validation reach for an order-type enum from outside this API. I want a flags type in the API's own namespace whose values match the bits of a market's OrderTypes mask, so support checks are typed correctly.

Today IsOrderTypeSupported takes an Order.OrderType and returns whether (OrderTypes And penOrderType) = penOrderType. That test only means something if each value is a single bit at the same position as in the market's OrderTypes mask. Order.OrderType does not describe mask bits; it separates real orders from synthetic ones. Meanwhile Order's validation for PriceType.StopLimit, StopSyntheticLimit and Stop passes DALLEDEX.OrderType values from outside this API. I don't want to stretch Order.OrderType to cover capabilities, since that mixes two meanings, and a plain Integer parameter would lose the type. So I am adding a Flags enum in this namespace with one power-of-two value per capability. Alternate spellings such as GTC and GoodTillCanceled, MaxShow and MaximumShow, and Day and DayOnly share their bit. Normal is 0, so a check for it is always True, as the existing comment says.

Order's three checks switch to the fully qualified DALLEDEX.APIPlus.OrderType, and any other caller of IsOrderTypeSupported still needs a look. I also need to confirm that the bit positions match what the server puts in the mask. Tests should cover these cases: mask 6 with Market gives True, mask 6 with Limit gives False, StopLimit is found only when bit 8 is set, a combined flag needs every bit set, and Normal always passes.